The generated projection for the preview image variable descriptor cannot yet get at its ILearningModelVariableDescriptorPreview interface. The common variable-descriptor members need a reference to that interface, obtained lazily and without races, so they work just like the image-specific members already do.

Today the class reaches the image-specific members, such as Width, through _objRef_Windows_AI_MachineLearning_Preview_IImageVariableDescriptorPreview. It has a _variableDescriptorObjRef field, but nothing fills it with a QI result for ILearningModelVariableDescriptorPreview. The shared descriptor members therefore have no object reference behind them. The sibling projected classes fill their secondary interface fields the same way: a NoInlining helper runs NativeObjectReference.As with the interface GUID and publishes the result through Interlocked.CompareExchange against null. I will follow that pattern, so the fast path stays small and the rare first call sits out of line.

On a race, two threads may each create a reference. Only the first one is stored, and both callers get back the field's value, so they see the same object. The property accessor that calls this initializer, something like `_variableDescriptorObjRef ?? Init_1()`, still needs a look to confirm how it is wired. A test should read a shared member such as the name from a real instance and check that repeated reads reuse one cached reference.